The share button hands out an invite link that carries the room code, but opening the game with that link does nothing: the friend never lands in the room. A game started from a shared link should join the host's room, since that is the point of sharing it.

Today the online test only checks that clicking ShareLink logs "Share link: " followed by the invite address built from Application.identifier, LoveLetterGlobalSettings.InvitePrefix and the room key. Nothing checks what happens when a second game is opened with that address. On the platform with no share sheet, the link service prints the link but never reads the URL the game was launched with. So a started game never sees its own invite, even though the old test comment claims the link is "the form a started game takes as an invite."

The fix is to have that service, on Start, pass Application.absoluteURL to OnLinkOpened when it is not empty. That reuses the same path a link opened at runtime takes, so I don't need a second parser. The test should build the link once, assert the log line, then launch a ChildPlayer with that link. It should then wait until the host's INetService Room.Data.PlayerCount reaches 2, allowing up to 60 and including the friend's log in the failure message. I should probably check that an empty URL on a normal launch still goes straight to the title.